With six data points and custom labels on the X axis, the labels come out shifted and do not line up with the points they belong to. The first label should sit on the first point, so the axis reads Jan through Jun in order.

The axis label loop works out the starting label index as (int)(min + halfOffset). On a category X axis, min sits half a step before the first point, so adding halfOffset overshoots. The loop then starts one label too far along, and the labels collect as "Feb, Mar, …" instead of "Jan, Feb, …". Subtracting halfOffset is probably right, because the index should move back toward the first point, not past it. It would be a mistake to touch min or the pixel arithmetic, since the tick positions themselves look correct and only the label lookup is off. The truncating cast is worth checking: a small negative value like min - halfOffset = -0.5 truncates to 0, which is fine.

For the test, I use TwoSeries with its six points and give AxisX.Labels the values Jan to Jun. I then collect what PaintAxes actually draws and assert that the sequence equals the month array exactly. That pins both the starting label and that none are dropped or duplicated.